In the bank-hospital inpatient settlement query, the local variable holding the StandardInterfaceEntity is named IBankHisExports. That reads like an interface or an exports object, and it sits right beside the real IBankHis factory variable. It should get a clear name so the code isn't misread. Behaviour must not change.

In this method, IBankHis is an IBankHisFactoryInterFace. Next to it, a StandardInterfaceEntity is stored in a variable called IBankHisExports, and that variable is used to call QueryInPatSettleMainByWhere(inModel) once the patient's PAT_IN_HOS_ID has been resolved into inModel.patInHosId. The I-prefix and "Exports" suggest a second interface to the bank HIS. Because of that, a reader could think the settlement query goes through the factory, when it actually goes through the standard entity. Another service already calls this kind of object standarEntity. I'm going with standardEntity, spelled correctly, rather than copying that misspelling.

This is a pure rename of a local variable, so only its declaration and its one use in the settlement-main query need to change. I should still search the rest of the method for any other reference to the old name, so the build doesn't break. The same kind of cleanup is happening in the other files, where I'm replacing names like unepfySet and phixam. No behaviour changes, so there's no new test to write. It only needs to compile, and existing tests should still give the same settlement XML.